Monster combat is broken in a few ways. Outside test runs, monster files are looked up under InstallDirectory plus the project name, not in the published game's own Monsters folder, so they may not load. A monster's normal attack does not take strength from the monster's own stats. A skill attack works out its damage and then discards it: the player gets no message and loses no health. Monsters should load from the running game's folder, attack with their own strength, and have skill attacks actually hurt the player and say so.

In the monster load routine, test runs and callers that pass bNeedsProjectsFolder read from InstallDirectory plus Projects\ProjectName\Monsters\Race. Every other case builds InstallDirectory plus ProjectName\Monsters\Race. That guesses where a published game lives. The rest of the runtime uses Runtime.ProjectDirectory for this, as the player files and starting-room lookup in other code do. So I point the non-testing branch at Runtime.ProjectDirectory plus Monsters\Race and keep it in Folder, which otherwise just holds the race name. I leave the testing branch alone because the editor's test setup relies on it.

The normal attack takes its base from Monster.Stats.Strength. It is unclear what Monster refers to there. It is probably not the instance doing the attack, so I use the instance's own Stats.Strength. The random spread from the two R.Next calls stays as it is.

The skill attack has the real gap. It halves damage (integer assignment rounds, as the comment says) and adds half of Skill.Rates.Damage, then ends. I add the missing effect: BattleSystem.sendMessage reports the monster's Information.Name, the skill's name and the damage in hp, and Player.PlayerInformation.Stats.Health is reduced by that amount. Health below zero is clamped to 0 so the display never goes negative and any death check can compare against zero. The message goes out before the subtraction, so it shows the damage, not the remaining health. Whether damage can come out negative, which would heal, still needs a look.

Tests should pin down that a skill attack lowers the player's health by exactly the computed damage, that health stops at 0 and never goes below it, and that the message names both monster and skill. A non-testing load should find monster files under Runtime.ProjectDirectory\Monsters\Race.